A player walking into a zderzacz trigger never logs "jest!". Only the literal "other.gameObject" line appears, because the tag check sits in a method the engine never calls. An entering collider tagged Player should log "jest!" so the trigger visibly detects the player.

Right now OnTriggerEnter, which is the callback Unity sends on a trigger entry, only prints the literal string "other.gameObject". The tag check lives in OnTriggerEneter. Because of the misspelling, nothing ever invokes it, so theCollider is never set and "jest!" never prints. I could rename that method to fix the spelling. But it is a public virtual method, and a subclass or other code may probably refer to it by its current name. So instead I have OnTriggerEnter forward the collider to it after its existing print. The doc comment, which currently explains that only the other method receives entries, gets rewritten to describe the call. The comment in Main also needs updating, because the host runs Main for these scripts when they load. That is what sets collider.isTrigger.

For edge cases, a collider with any other tag still logs only the "other.gameObject" line, and theCollider is overwritten on every entry. A test should tag an object Player, have it enter the trigger through the host, and expect "other.gameObject" followed by "jest!". A second case should check that an untagged entry yields only the first line.